The root check can hang forever. If adb fails, for example when the serial is offline or unknown, the end marker never arrives and the blocking command call never returns. Running a second check on the same instance after a root was found also stalls, because the leftover result makes the end marker be ignored. The check should always finish and report a fresh result.

Right now the root check builds one command of the form adb -s serial shell "...; echo ADB_TASK_FINISHED" and passes it to SyncCmdExcute. That call blocks until cmd.exe exits, and cmd.exe only exits when the output handler writes "exit". It does that on a match or on the end marker. When adb itself fails, the device shell never runs, nothing echoes the marker, and the call waits forever. I append "|| echo ADB_TASK_FINISHED" outside the quoted shell part, so the computer echoes the marker whenever adb returns non-zero. Adding a timeout instead would mean reworking the synchronous process handling, and this fix reuses the existing marker logic.

The second hang comes from IsRoot and RootName staying set on the instance. A found root left over from an earlier check makes the output handler skip the end marker. So I reset both at the start of every check, after the early return. I also update the doc comment on SyncCmdExcute. A test should cover an offline serial returning with IsRoot false, and a second check on the same instance returning.